The sprite lookups in SpriteManager pick an atlas by switching on bare integers such as 10, 20, 30 and so on. The inventory and shop lookups reuse the same numbers for different atlases: 30 means fish in the inventory but misc in the shop, and 50 means misc in the inventory but resources in the shop. The house floor and wall lookups use 60 and 70. A reader cannot tell what a case means without the comments, and mixing them up is easy. The type codes should have readable, shared names that the rest of the code can use too. Behaviour must not change.

Right now each lookup method in SpriteManager parses a type code and a number out of the texture id. Then it switches on literal integers. The inventory path maps 10, 20, 30, 40, 50 and 60 to furniture, blueprint, fish, insect, misc and house deco. Blueprint always returns inventoryBlueprintAtlas[0]. The shop path maps 10 through 50 to furniture, blueprint, misc, house deco and resources, and shop blueprint also returns index 0. The house texture path checks 60 for floors and 70 for walls. The existing comment even says the shop codes differ from the inventory ones, which shows how fragile the bare numbers are.

I plan to put named constants on a SpriteAtlas holder and prefix each with its context: INVENTORY_*, SHOP_* and HOUSE_*. The overlapping values stay honest that way. I don't want one shared enum of atlas kinds. It can't express that the same number means different atlases in different contexts, and it would also force a cast where the parsed type is compared. The constants must be compile-time consts so they can be used as switch case labels. Their values must match the old literals exactly. For example, INVENTORY_FISH_ATLAS and SHOP_MISC_ATLAS both stay 30, and HOUSE_FLOOR_ATLAS stays 60 even though INVENTORY_HOUSE_DECO_ATLAS is also 60. The default branches still return null, and the blueprint index-0 behaviour stays as it is.

The SpriteAtlas holder has to be added. Other places that build or check these ids, such as item data or save code, probably use the same literals and are worth switching over. I still need to check where they are. A test should pin down each constant's numeric value and check one representative id per atlas in each lookup. It should include a wall id like 70003 resolving to wall index 0, and an unknown type returning null.